The arena confirmation window in VillageArenaMain gets its organisation page limit from ComConstant.ORG_MAX. It uses that limit to wrap page paging forward and backward and to tell the organisation display how many pages exist. The surrounding village code is being moved onto shared definitions such as ComUser, ParamOrganize and ComMessage, and the arena screen should read the organisation count from the same place. Otherwise the page cycling and page count shown during arena confirmation could disagree with the organisation data returned by ComUser.GetOrgData, or the screen might not build against the updated definitions.

Right now VillageArenaMain reads ComConstant.ORG_MAX in five places. It is the page count passed to SetMyOrganizeData when the confirm window opens and after each page change. It is the wrap bound when paging forward, where the page resets to 0 once the next index is greater than or equal to the max. It also sets the wrap target when paging backward below 0, where the page becomes max minus one. Organisation data itself already comes from ComUser.GetOrgData. The limit should come from the same owner, so I will switch every use to ComUser.ORG_MAX. I still need to check that ComUser exposes that constant and that it has the value the old one had.

The alternative is to leave ComConstant.ORG_MAX in place and only fix the other files. But the neighbouring village files are already moving onto ComUser, ParamOrganize and ComMessage. Having two sources for one count is exactly how the paging bound and the data count drift apart. A partial switch would also leave a mixed state where one call site pages to an index that GetOrgData does not back. So I will replace all of them together: the open path, the next-page path, the previous-page path, and both SetMyOrganizeData refreshes.

For edge cases, the wrap logic itself stays unchanged. Forward wraps at index equal to ORG_MAX, and backward below 0 goes to ORG_MAX minus one. Only the constant's owner changes. A test should open the arena confirm window and page forward ORG_MAX times to return to the starting page, then page backward from page 0 to land on the last page. It should check that the count given to SetMyOrganizeData matches in every case. I should also search for any other remaining ComConstant.ORG_MAX references elsewhere.